The scene helpers used by the job tests can only describe the simplest case for two behaviours that now need covering. On the bowling lane, a roll tips all its pins the moment the ball enters the pin zone, so no test can describe pins still toppling when the ball reaches the stop point, which should still count for that throw. For example, six early and four late should score a strike. The Tortador Plinko installer scene presses once and watches, so no test can check what a second press in the middle of an install does. Both scenes should be able to express these cases, and existing tests should keep passing unchanged.

Today `Roll` gives the ball an x velocity and steps the frame loop for up to 2000 frames. The first time the ball's x reaches `lane.pinZoneStart`, it rotates up to `knock` standing pins 90° about z. It counts a pin as standing when its renderer is enabled and its `transform.up.y` is above 0.9. It returns once the ball is at rest within 1e-4 of `resetPosition`. All pins fall in that single moment, so there is no way to model pins that are still falling when the ball reaches `lane.stopPoint`, and that is where the scoring decides what counts.

I'll add an optional count that defaults to 0, so every current caller behaves exactly as before. I'll move the pin-selection and rotation code into a local `Tip` function and call it from both triggers, so the early and late falls use the same idea of "standing". After a 90° tip a pin's up.y is about zero, so the late tip can't pick pins that already fell. The late tip fires once, when the ball's x reaches `stopPoint`, and I clear the count afterwards so it doesn't repeat on later frames. If the ball crosses both points in one frame, both tips still happen, early first. A test should roll 6 with 4 late on a fresh lane and expect "Frame 1: STRIKE (10)". That pins down that late fallers are added to the throw and not carried into the next one.

The installer scene gets an optional frame index, defaulting to -1. The loop counter starts at 0, so by default the second press never happens. When the index matches, `Host.Press(toggle)` runs before that frame's step, while the loop is still collecting status messages and waiting for `loadedUI`. The test that uses this probably checks that the messages and bar don't restart or repeat. I still need to look at what the installer should do on a second press before writing that test.